The checksum code for special controls calls an opaque two-letter member, `cs`, on the condition object. This makes the checksum computation hard to read and hard to maintain. The call should use a descriptive name that says it yields the condition's checksum, and the computed value must stay the same.

In this checksum routine, when `GetCondition(GlobalContext)` is not the `Elements.Null` marker, the condition's contribution is folded in through `VisuFctAddChecksum`, and the result is masked with `0xFFFFFFFFL`. The contribution comes from `cs(GlobalContext)`, whose name says nothing about its purpose. The codebase is moving cryptic members to meaningful names. Other examples are `bra` becoming `RenderOverflowWarning`, `Hz` becoming `NormalizeRectangle`, and `bkg` becoming `ClearElements`. This call site has to follow the condition type's member once it becomes `Checksum`.

This is a rename only. The null check, the mask and the argument order stay as they are. Any other caller of `cs` on that condition type will probably need the same update, so I'll search the project for them. The check that matters is that the build succeeds and that the checksums computed for elements with a condition stay the same before and after the rename.